Pages built in the example's editor catalogue do not lay out correctly on the panel (001). Today the catalogue offers each control's position and size as Location and Size, but the panel places a control by Left, Top, Width and Height. A control dropped on a page in the editor can therefore show up in the wrong place or at the wrong size on the panel. That includes a plain control that has no size of its own and gets its size from the catalogue. The catalogue should store what the panel reads, so every control appears where and how large the editor shows it.

The catalogue's Properties list currently names Location and Size for every control, alongside Text, colours, Font, Enabled and Visible. IsOwnSetting deliberately excludes Width and Height, with the comment that Size holds them. When a control type has an empty Size, for example a plain Control, the Size property gets a serialized 100×30 default so the control can be dropped on a page. The panel does not place controls from Location/Size; it uses Left/Top/Width/Height. So what the editor saves never reaches the panel's layout. The manifest's TGT defaults, which the panel applies before the page's own values, don't help either, because they are keyed under names the panel doesn't use.

I'll swap Location and Size in Properties for Left, Top, Width and Height. The summary of IsOwnSetting should then say that Width and Height are left out because Properties already lists them, not because Size holds them. Otherwise they would be listed twice. The empty-size default has to move with this. It now applies when the property is Width or Height, giving "100" for Width and "30" for Height as plain strings, since these are integers and no longer a serialized Size. I keep the same check, Activator.CreateInstance(type) with Size.IsEmpty, so only controls without a natural size get the fallback. PageProperties keeps Size; that is the page's own size and isn't what this fix is about.

The test should drive the real editor. It drops controls through the editor's drag-drop path and saves the page, then writes the manifest with the catalogue defaults in its TGT part. The peer serves both to the panel, and the test asserts that each control is shown at the editor's bounds. That includes one left at the catalogue's 100×30, which proves the Width/Height defaults reach the panel.